After a throw, releasing the mouse button a second time, before the thrown object has finished flying, throws again. That adds an extra stroke to the HUD count and restarts the shoot animation. The camera look and the minimap icon also turn wrongly, because they read raw rotation values as if they were angles. One release should give exactly one throw, and both the view and the icon should follow the player's real heading.

In the charging branch, a Mouse0 release calls MetricsController.Instance.Hit() and sets the "shoot" trigger, but it leaves state at 1. Until Shoot ends and resets things, a second release is handled as another throw. I considered guarding with a separate bool, but the class comment already describes the held phase as a numbered state. So I add state 2, meaning the player is waiting for the thrown object, and set it right after the shoot trigger. Neither the aiming code nor the charging code reacts to state 2. I still need to confirm that whatever ends the throw (probably Shoot) moves state out of 2, or the player stays stuck. I am updating the class summary to describe the new state.

The look code builds Quaternion.Euler from camera.transform.rotation.x and .y. Those are quaternion components, not degrees. mouseX and mouseY are probably already accumulated angles, so the rotation should use -mouseY and mouseX on their own. In LateUpdate the icon uses transform.rotation.y in the same wrong way, and it should use transform.eulerAngles.y. The test should press Mouse0 twice around a throw and check that the hit text stays at "3". The frame count after that drops by two, so the cat's recorded path keeps its two positions.